The cutscene code no longer compiles against the current shared render-priority settings and message system. It still uses the old game-side priority type, with its HUD and Cutscene levels, and an old object-message enum for the death message. Please move it onto the shared types so the game builds again. Cutscenes must keep drawing in front of the playfield objects, and scripted deaths must still reach the character.

Right now the cutscene code leans on Paris.Game.Actor.PrioritySettings in two places. The nested class's ObjectPriority override returns its HUD level. In Init, RenderPriority is built from the Cutscene band, plus the BreakableObject game offset, minus 0.0019999999f. The small subtraction puts the cutscene just in front of the object layer, and the comment says ActorFade masks sit a further 0.001 lower. The kill step sends MessageSystem.ObjectMessage.Died. Other files already use Paris.PrioritySettings and integer message ids such as (int)MessageType.UpdateTent. So the fix is to follow that pattern here, not to bring the old types back.

I map HUD to Paris.PrioritySettings.Priority.OverPlayfield and Cutscene to TopMost. I keep the BreakableObject offset and the subtraction as they are, because the 0.001 gap with ActorFade depends on them. I'm inferring that OverPlayfield and TopMost sort the same way HUD and Cutscene did, so I need to confirm that in the enum. The death message becomes (int)MessageType.Died with the same arguments, and it is still sent only when NetworkManagerBase.Singleton.IsHost is true. I still have to check that characters link MessageType.Died and not some other id. A test should check two things. First, the cutscene overlay draws above playfield objects and the fade masks draw just below it. Second, a scripted kill delivers exactly one Died message to the target on the host and none from clients.